The attribute checks in ObjectBase.IsValidPoint (force group match, detectable, fully created, object type match) are copied by hand into the head-circle checks of PurpleWorm, MagmaLava, ObdeniaPurpleWorm and ObdeniaMagmaLava. The copies are written slightly differently and can drift apart. These checks should live in one place so every targetable object filters candidates the same way.

Right now IsValidPoint runs four early-return checks before doing any geometry. It returns false when _ForceGroup and findingForceGroup share no bits, when _IsDetect is false, when _IsCompleteCreate is false, or when _ObjectType and objType share no bits. The four monster subclasses call base.IsValidPoint for the body. When that misses, they try a second circle around the head bone, and each one restates the same four conditions inline. Their forms differ a little: one adds (int) casts, and the operand order changes between them. I'll move the conjunction into one protected, non-virtual helper on ObjectBase and call it from IsValidPoint and from each subclass.

The helper doesn't include `enabled`, because the base method never checks it. Each subclass keeps its own `enabled` test so its behaviour stays the same. The operands are plain field reads with no side effects, so the order of the checks has no effect on the result. A test should confirm that each failing attribute still makes both the body path and the head path return false, and that a head-only hit still counts when everything matches.